The double-armour and double-ammo boosters depend on flags on the global game object rather than on the car that received them, so they only work when that object exists and is set up in time. Separately, after the car crashes the run's distance keeps growing every frame until the run ends, which inflates scores. Boosters should follow the car, and distance should stop at the crash.

Right now `LoadArmor` applies the 1.5x health bonus only when `_game` is set and `_game._doubleHealth` is true. The weapon checks `Game.instance._doubleAmmo` in two places: when it works out the clip level and when it scales `maxAmmo` in `ApplyUpgrades`. The car's own `DoubleAmmo` only sets `_doubleAmmo` and tells no one. I want `LoadArmor` to read the car's `_doubleHealth`. The weapon should read its own `_doubleAmmo`, and the car should pass the booster on to `_weapon` when one exists. The weapon is already loaded when the booster arrives and doubles its clip in `Start`, so the car has to tell it directly. The null check on `_weapon` covers a booster that arrives before any weapon is attached. Because `DoubleArmor` runs after the car is created, the armour bonus still lands only when `Start` reloads armour through `LoadUpgrades`. I am updating that comment, and I still need to confirm the ordering holds.

The crash bug comes from `Update`. It stops measuring once the car crashes, but `speedometer.Distance` keeps the last frame's value, and `Game` probably keeps adding it every frame. Setting it to zero in the crash handler, next to `currentSpeed = 0`, fixes this. Tests should check three things: distance stays fixed after a crash, health is 1.5x with the armour booster, and the ammo example in the weapon comment gives 40.